The mini partner browser has three problems. Opening several partners at once keeps opening a dialog for every remaining row even after one is cancelled, so the only way out is to cancel each one. When a caller opens the browser with a preset name filter and a chosen filter type, the first query ignores that type, so partners that only contain the text are missed. In select mode, activating an empty list can fail instead of doing nothing. All three need fixing and covering with tests.

Today the multi-open handler starts at the current row and loops while its DialogResult is not Abort and rows remain. Nothing ever sets that result from the detail dialog, so the loop runs to the last row whatever the user does. The fix I want is for InvokeDetailDialog to report whether the dialog closed with OK, and for the loop to stop on anything else. The load path that runs the query at once for a preset NameFilter fills the name edit and refills, but never copies FSelectedIndex into the name filter type combo, so the default type is used. The select handler reads Browser.CurrentRow without checking that it exists. So it needs a CurrentRow check next to the OkBtn.Visible check, which makes an empty list select nothing.

For the first test I seed three partners sharing a unique name with suffixes A, B and C, refresh, and queue three dialog handlers: OK, then Cancel, then one that sets a flag. After PerformOpen(true) the flag must be false, and Modal.Reset must throw because the third queued handler was never used. That pins down both that OK carries on and that the first Cancel stops the run.

For the second test I seed a partner whose name is the unique text with a "Q" in front, so a starts-with match would probably miss it. I open the browser with NameFilter and FSelectedIndex set to SqlFilter.Value.Contains and expect one row. That enum needs the Cobra.Util using. Then, in a browser that is probably left unrefreshed and so empty, I switch on SelectMode and activate the grid. DialogResult should stay None, with no exception.